The request categories used by the API property metadata have been reworked, and this Nailboard occurrence class still tags its UnconnectedPins and UnconnectedWires properties with the old NailboardAndCableDrawing category. With that category gone, the class no longer builds, and the generated API would not know when to read these two flags. Both properties should still be exposed through the API under their current names and documentation, and tagged with the category that matches the project data they really depend on. Stale imports in the file should also be tidied so it builds cleanly with the rest of the project.

Today the class declares UnconnectedPins and UnconnectedWires with ApiProperty attributes that carry DataRequest = ApiDataReaderRequest.NailboardAndCableDrawing, alongside Editable attributes in the pgcAdvanced category. The read path for at least one of these flags falls back to true when GetRenderable() is not an R2DConnectorTable, and otherwise returns the table's own UnconnectedPins value. The ApiDataReaderRequest set is being reworked across the project. In sibling files Single becomes Read and UiUpdate becomes Ui, so NailboardAndCableDrawing probably no longer exists and these attributes now point at nothing.

I considered keeping a drawing-specific category by choosing a close new member. But these flags describe which pins and wires a connector table lists. That depends on the project's connectivity, not on UI state or on one value read, so ProjectData is the honest category. I am changing only the DataRequest argument. ApiName, DocumentationFile, DocumentationPath and PropertyType stay exactly as they are, so the public API name and docs lookup do not move. The Editable attributes and the getters stay untouched, and so does the fallback to true when no connector-table renderable is present.

On imports, QUADATO.Harness.AppCore.Wrappers and QUADATO.Harness.Common.IO look unused here, and dropping them matches the clean-up in neighbouring occurrence files. I am adding QUADATO.Harness.Core.Attributes, because the attribute or enum types this file uses probably resolve from there after the rework. That still needs checking against where ApiProperty and ApiDataReaderRequest now live. Any other ApiProperty in this class that names a retired enum member will need the same treatment. I should also search the rest of the project for leftover NailboardAndCableDrawing references, since further files change too.

For testing, the main point is that the generated API metadata reports ProjectData for UnconnectedPins and UnconnectedWires, with unchanged names and documentation paths. A test should confirm the project compiles with no references to removed enum members. A behavioural check should confirm that reading the properties through the API still returns the connector table's values, and true when the renderable is not a connector table.